Two rally tests in JobsRealmTests pass a bare `100` as the target_type when sending a user offensive march at a rival's city. That magic number hides the intent and breaks silently if the enum value ever changes. Right after, the same tests call `SendUserRallyJoinMarch` with the named `SiteType.USER_CITY`. The rally requests should name the site type the same way, so the tests read clearly and stay consistent.

In the clan-mate rally test and the stranger rally test, the offensive march goes through `Send` to "game/world/send_user_offensive_march" with ("target_type", 100). The target is a city, via `session.Server.State.CitySiteId(rival)`. The stranger test's join call already passes `(int)SiteType.USER_CITY`, so 100 is presumably that enum's value. I still need to check that `SiteType.USER_CITY` really equals 100. If it doesn't, swapping the literal would change what the tests send instead of just renaming it.

The fix is to replace the literal with `(int)SiteType.USER_CITY` in both calls. The cast is needed because the parameter tuples carry plain values and the join call already casts the same way. I'm choosing the enum over a local constant so the tests follow whatever the enum says. Nothing else in these calls changes: target coordinates, troops, departure delay and rally duration stay as they are. The assertions also stay put: the "clan mates" message check and the rally id read from "request_march_id". No new test is needed. If both tests still pass after the swap, that is the proof the enum value matches the old literal. It's worth searching the rest of the test file for other bare 100s used as target_type.